The EMF and internal-resistance measurement should refuse to fit a line unless the trials include at least two different currents. Today, entering the same current several times (for example three trials at 0.1) can slip past the check and print a meaningless E and r instead of the "need two different currents" message.

Form5a fits U = E − I(R0 + r) by least squares. It first accumulates the means Itb and Utb by adding bang(i, 0) / n for each trial, then Sxy and Sxx. Only after that does it reject the data with `n < 2 OrElse Sxx = 0`. With two equal currents the mean probably comes out exact, so Sxx is zero and the check works. With three trials at 0.1, adding 0.1 / 3 three times probably does not give exactly 0.1. Sxx is then a tiny nonzero number, and dividing by it yields nonsense. Using a tolerance on Sxx would mean picking an arbitrary threshold.

Instead, I check the raw table before computing any means. I set a flag if any bang(i, 0) differs from bang(0, 0). A single trial never enters that loop, so it is rejected too, and the old n < 2 test is no longer needed. I then reshape the test to take a space-separated list of currents, covering one trial and three equal trials. It asserts a MessageBoxForm appears and Form5b's text stays empty.